The solver methods in this class hold their result codes in local variables whose names are unclear and do not match each other. SolveForSize and SolveForSizeAndLength use xSolveSuccess, the diameter-and-length method uses xSuccessfulSolve, and the length method holds a parameter type in xSearchLength. The "x" prefix doesn't tell the reader these are enums. "Success" suggests a boolean, but the value can be an error code such as eSizeNotFound. I want these locals renamed so they read consistently and say what they hold. Behaviour must not change, because this is a readability cleanup only.

Today, SolveForSize sets a local xSolveSuccess to ErrorEnums.eSizeNotFound. It overwrites it with SolveAllRules(0, ...) when rdbSearch is non-null, and loops while it equals eOk. Inside the loop it compares rdbSearch.CurrentValue to sSize case-insensitively, advances the controller, and re-solves from rdbSearch.RuleId. It returns the variable at the end. SolveForSizeAndLength chains SolveForSize into SolveForLength through the same kind of local. The diameter-and-length method does the same with SolveForDiameter and SolveForLength, but names its local xSuccessfulSolve. The length solver picks ParameterType.eBoltLength, or ePinLength for a Pin component, into xSearchLength, and passes it to FindByParameterType.

The trouble is only in the names. A variable called "success" that can end up holding eSizeNotFound or some other failure code misleads anyone reading the while condition or the return. Two methods that do the same chaining also use two different spellings for the same role. The "x" prefix doesn't match the enum members, which start with "e", so the code gives the reader no hint of the type.

I'll call the result locals eSolveResult everywhere, because it names the value for what it is: the outcome of a solve, of enum type. The parameter-type local becomes eLengthType, because it holds which kind of length to search for, not a search. I considered collapsing SolveForSizeAndLength's redundant initialise-then-assign pair into one line. I'll leave that alone so the change stays a pure rename with no chance of a semantic difference.

There are no real edge cases, since no logic changes. I still need to check that each new name doesn't clash with a field, property or other local already in scope. A clash with a member would silently rebind references in C# only if I missed a declaration. Here each declaration is renamed together with its uses, so it is self-consistent. I also need to rename every occurrence inside each method. In SolveForSize the variable appears in the declaration, the first assignment, the loop condition, the re-solve assignment and the return. Missing one would simply fail to compile, which is a useful guard.

Nothing outside these methods should need to change. The variables are locals, so callers and signatures are unaffected. The comments mention neither name, so they stay as they are. If other methods in the file use the same old naming pattern, they probably deserve the same treatment, and I'll check for them, but I'll limit this change to these four methods.

Existing behaviour is what a test should pin down, not the rename itself. SolveForSize should return eOk when a matching size is found, ignoring case, and eSizeNotFound when the controller runs out. It should also return eSizeNotFound when rdbSearch is null, and pass through any error from SolveAllRules. The combined methods should only call SolveForLength after an eOk from the first step, and otherwise return the first step's code unchanged. The length lookup should still choose ePinLength for pins and eBoltLength otherwise. If those tests pass before and after, the rename is safe.